The end-to-end tests press buttons and tap rows by reaching into the controls' controller interfaces and firing their click or tap events directly. That works even when no user could do the same thing, for example when the button is hidden, disabled, inside an invisible parent or covered by a popup. A test can therefore pass while the screen it drives is broken for real users. Every press and tap in these flows should go through one shared helper that behaves like a finger. It should refuse or fail when the target is not actually reachable, so the tests reflect what a user can really do.

In this fixture, `Press` looks up a button by text in the page tree, casts it to `IButtonController` and calls `SendClicked`, all inside `app.Host.Invoke`. `EnterCode` does the same for the popup's "Confirm" button. The home-transfer flow finds a `StackLayout` that has gesture recognizers and calls `SendTapped` on its first `TapGestureRecognizer`. It then presses the picker's confirm button and the transfer confirm button through the controller cast as well. None of these paths asks whether the element is visible, enabled or attached to what is on screen. That is why they can hide regressions. Other fixtures repeat the same pattern, and a shared `Touches` class already exists with `TapRow` for cells.

I don't want each fixture to add its own visibility checks. Instead I'm putting the user-like behaviour into `Touches`, with `Click` for buttons and `Tap` for views that carry a tap recognizer. Every test then gets the same rules in one place. The call sites stay short: the button is looked up inside `host.Invoke` and the result is handed to the helper. In the transfer flow, I keep the lookup of the gesture row on the host thread and pass only the element to `Touches.Tap`. I don't pick the recognizer by hand at the call site any more.

Threading is the edge case to watch. Some callers now invoke the helper from the test thread with an element already fetched. `EnterCode` and the picker confirm still call it from inside a `host.Invoke` block, because they set `input.Text` or `PickIndex` in the same step. The helper therefore has to work both on and off the host thread, probably by marshalling itself and avoiding a deadlock when it is already on it. That needs a careful look in `Touches`. Elements found through `Popups()` also need the helper's reachability checks to treat popup roots as on screen.

The same replacement goes through the other fixtures: the device-page `Click`, the AC partner match buttons, the recording page's preview and upload buttons, the static `Press` and `TapRow` helpers, and the bar-item menus that currently call `addNewItem.ClickAction()` directly. Those get a bar-item tap of their own. Tests of the helper should pin down three things. A visible, enabled button clicks exactly once. A hidden or disabled button, or one whose parent is hidden, fails loudly rather than silently firing. A tap reaches the view's first tap recognizer the same way the old direct call did.